When a user checks upload files and ticks a file whose status is "new local", zipping should unmark that file and leave it out of the archive. Today the unmark step looks at the wrong column of the upload grid, so a ticked "new local" file is never caught. The existing test does not cover this case, because it never ticks that file.

The zip routine loops over the rows of the upload table. It clears the Download flag when column 0 reads "true" and column 2 reads "new local". The comment above that code also claims the Status text is in column 2. The test, though, reads statuses through a column named "FileName" and a Status column, and the real Status text probably sits at index 4. So the check compares the wrong cell, never matches, and a ticked "new local" row stays ticked going into the zip step. I will point the check and its comment at column 4. Matching by column name would hold up better if the layout changes, but the code already uses positional indexes throughout, so I am keeping to that style. I should still confirm the column order where the table is built.

The current test proves nothing about this, because it never ticks d.pbo, so the unmark path never runs. I will take the DataTable from the grid and set Download to true on the d.pbo row before clicking btnZipFiles. The test should then show that only b.pbo.zip and Rem_MD5Sum.xml are produced, while the MD5 listing still holds a.pbo, b.pbo and d.pbo.